The QT edit display in the Cardio application is out of step with the rest of the GUI. It still refers to an application value, an overlay mode, a marker position and a T-detection target by names that the shared enums no longer seem to use. Because the segment display builds an averages chart only for the Cardio application, this display may not get the averages chart it relies on. It should again build, get the averages chart with overlay-only mode like the min/max edit display, and keep its existing marker and parameter-set behaviour.

QTEditDisplay passes MultiwellSettings.enApplication.MW_Cardio and MeaTraceAndTChartAverages.enOverlayMode.TimeBase to the SegmentDisplay constructor. SegmentDisplay chooses its chart from the application: only enApplication.Cardio gets a MeaTraceAndTChartAverages with an overlay check box, and any other value gets a cut-out chart. MappingTool now compares against Cardio and SegmentDisplay against Cardio and Neuro, so MW_Cardio is probably gone or at least no longer matches. The same likely applies to MarkerTool.enMarkerPos.LeftTop and enTDetectionTarget.all, which I still need to check against their enum declarations.

I will pass enApplication.Cardio with OverlayOnly, as MinMaxEditDisplay now does. That gives both Cardio edit displays the same chart setup. I also add a private `new Display` property that casts base.Display to MeaTraceAndTChartAverages, so this class's code reads the chart with its averages type. Because the constructor always passes Cardio, the cast holds. Another application value would break it, which matches the SegmentDisplay note that the application must not change after construction. Marker settings keep the 6×6 size and change only to TopLeft.

In the parameter-set handler, selecting a set still resets the selection algorithm to the "all detections" case and raises EvtQTParameterSet with the same value. Only that value is now GlobalExtremum, and I will update the comment to say so. The userAction guard stays, so programmatic changes still raise nothing.

Tests should check three things:
- A new QTEditDisplay's Display is a MeaTraceAndTChartAverages in overlay-only mode.
- Event marker settings use TopLeft and size 6×6.
- A user change of the parameter combo box sets GlobalExtremum and raises the event once with that target and the combo text.